The invoice-code import in the global configuration form finds each group under the invoice code group type, and it names that type with an enum member that no longer matches the current EGroupTypeCode definitions. Update the lookup so the form builds again and still finds groups of the invoice code type.

Today, for each row of the IC grid that has text in columns 1 and 2, the loop puts column 0 into sCode and calls FindGroup with the company code and the group type code from GetGroupTypeCode(EGroupTypeCode.GITyInvoiceCode). It then builds the invoice code from the upper-cased prefix and the trimmed number text, so leading zeros survive. Enum names are being renamed across the solution. Other spots move to EUIInvoicingDomain, EGGUIDglobalMessages.EOK and the like, and GData.GDGlobal becomes GDataGlobal. So the old member GITyInvoiceCode probably no longer exists, and its invoice-code counterpart is EGTCInvoice.

The fix is to swap the member name only. Remapping through a raw integer would hide the intent, so I avoid that. Nothing else in the loop changes. I still need to check that EGTCInvoice resolves to the same group type code as before; otherwise existing groups stop matching. A test should pin that an "ab"/"007" row under an existing invoice group still finds oGroup and yields "AB007".